When the loads screen saves an aircraft's configuration (fuel weight, say) for a departure that is already checked in, the service queue row loses its check-in number and its Manifested delivery status. Saving the configuration should update only that configuration and leave the check-in state intact.

In ResourcePlanner2, btnSaveAircraftConfig_Click writes the aircraft's configuration back to the serviceResAvail row. The check-in number and DeliveryStatus set at check-in do not survive that save. The likely cause is that the save rebuilds the row from the aircraft object, or deletes and reinserts it, instead of changing only ResourceConfig. Fields the loads screen does not own then fall back to their defaults. I still need to confirm which of these the save path does.

I want the save to touch only the config column on the existing row. Copying CheckinNum and DeliveryStatus into a rebuilt row would also work, but it breaks again the next time someone adds a check-in field. The test starts from a queue already marked Manifested (DeliveryStatus 5), sets Fuel_Weight to 300 on the form's _AirCraft, and invokes the save handler. It then asserts that the single queue row has ResourceConfig "Fuel=300", CheckinNum 1 and DeliveryStatus 5. Checking that there is exactly one row also catches a save that inserts a duplicate.